In the friends view, each friend list's grid is not inside its draggable panel. The lists therefore don't scroll as intended, and the friend entries live at the wrong place in the hierarchy. The grid should sit under the list's drag panel, so its scrolling and clipping work and the entries' paths reflect that.

This setup code already gathers the views and wires the town's buttons to InvokeOpenView. Nothing here relates each FriendListView's FriendListGrid to its DPanel_FriendList, so the grid probably hangs directly under the list view. A draggable panel only scrolls and clips what is beneath it, so the grid has to be its child. I'm fixing it here, alongside the other view wiring, by finding every FriendListView with FindObjectsOfType and reparenting the grid's transform under the panel's transform. This catches all the lists at once, including the accept list and the search list, instead of patching each one separately. Whether instances created later are caught still needs a look.

Moving the grid changes the friend entries' paths. The friends tests address buttons such as _AcceptFriendListView/FriendListGrid/Friend2/MyFriend_AcceptBtnMsg. They need DPanel_FriendList inserted, both in the AcceptFriend and AddFriend commands and in the GameObject.Find wait. The tests should pin down that those nested paths resolve and that accepting and adding friends still work.